The growth test with a slower page slide checks only that the game runs again once the last body page closes. It never checks that the game stays paused while that last page is still open. The timing case where the closing slide ends after the sequence has reached the last body, but before that body's page opens, is also not covered. I want a test that pins down that the game resumes only when the last page closes, so an early resume cannot slip through unnoticed.

The current test sets the NewBody TweenPosition duration to 3 seconds and grows three times (Leaf, Leaf, Striped, which gives two pages). It closes the first page, waits, confirms the Striped page is showing, closes it, and then expects FeedSpawnController's _isPaused to be false and NewBodyPage to be invisible. That proves the growth ends, but only after everything has closed. If the feed resumed while the Striped page was still up, the test would pass anyway. Its name, "still ends the growth once", matches that weak claim.

The more telling timing is a slide that finishes after the sequence has reached the last body but before the last page opens. In that window a slide-end handler could plausibly treat the growth as finished and unpause early. The 3 s slide probably does not land in that window, since its comment only says it is longer than the sequence's way to the next page. So I shorten the slide to 1.5 s, which the new comment places in that window. I leave the rest of the script alone: Grow 3, waits of 8, 10 and 5, and the two CloseBodyPage steps. I hold the paused query in a local const so the same query runs twice, once before the last page closes and once after. The expected output becomes the Striped body name, then "true" while the page is open, then "false" and "false". Flows.NoException stays in place.

The rename to "ends the growth only when its last page closes" states the stronger claim. Nothing else in the code base needs to change for this test. If the "true" check fails, the early unpause has to be tracked down in the page or growth code.